When a user changes settings through a Dome's setup dialog and clicks OK, that same Dome instance keeps using the old controller. Only Dome instances created afterwards pick up the new settings. The instance whose dialog was confirmed should start using the rebuilt controller right away, so the user's changes take effect without reconnecting or recreating the driver.

Today `controller` is a readonly field set once in the constructor. SetupDialog saves the settings on OK and calls ResetSharedController, which rebuilds the shared controller. The field is never touched again, so this instance keeps calling the controller that existed before. The doc comment says as much: only later instances get the new one. My fix is to drop readonly and, right after ResetSharedController, assign GetSharedController() to the field. I'm reassigning the field rather than making every member call GetSharedController(), because that would break the internal constructor, which lets a caller inject its own controller. Reassigning only on OK keeps that injection working until the user explicitly confirms new settings.

Other existing Dome instances still hold their old controller. That is a deliberate limit, and the comments need updating to state it. The `slaved` state isn't reset. I should probably check whether the old controller needs disposing, and whether the UI-thread form code also changed here handles a controller swap correctly. A test should confirm that after OK, this instance talks to the new controller, and that after Cancel it keeps the original one.